A player can queue troops for donation to the guild camp even when the camp lacks room for them. Today nothing stops a donation that would push the camp past its capacity. The troops should not leave the player, and the camp should not overfill. The wanted behaviour is that such a donation is refused as a whole. The player sees the system message "The guild troop camp is full.", the camp's troop space stays where it was, and the player's troops stay the same, both in the live village and in the saved data.

The guild test class already covers the happy path. It creates a guild from the hall's window, chats, visits the guild town, donates troops from the hall's menu, takes them back on the take tab, and finishes the take's cooldown with gems. Nothing checks what happens when a donation does not fit. From the existing flow, a donation is probably only checked against the donor's cooldown and troop counts, not against the camp's remaining troop space. So an over-capacity request either overfills the camp or spends the player's troops for nothing. The check belongs where the donation is applied. The server side should reject it without touching either the camp or the player, and the client should turn that rejection into the "The guild troop camp is full." system message. A purely client-side guard would not be enough on its own, because the camp's fill changes through other members' donations that the donor's client may not have loaded yet.

For the test, I extend the existing scenario instead of building a new fixture. The mate sends 27 barbarians straight to /guild/camp/donate, which brings the camp to 29 of its 30. The player's next donation cooldown is then finished now. Two barbarians are selected by calling Process twice on the barbarian button, and the donation is attempted. Two more would need 31, so exactly one slot short is the edge I want to pin. A camp with space left for the whole request must still accept it, as the earlier part of the test shows.

The assertions pin several things. The system message text appears. The camp's troop_space, read fresh through the mate's /guild/camp/info, is still 29. The player's barbarian objects in the village and the saved TROOPOBJECTS BARBARIAN count both remain at barbarians minus two, meaning nothing moved. I also update the class summary to mention the refused donation.